This window's code does not compile, so the project cannot be built. Two spots cause this. The first hands the window itself to the shared subject-tool handler as its owner. The second reads the name of each embedded OLE control in the slides. The window should build again and behave as before: page script can still call back through SubjectToolUsed, and slides that embed the garrirex_browser control are still detected.

When a frame finishes loading, the code creates a SubjectToolHandler, sets its OwnerWindow to this, hooks addhandler and registers it as SubjectToolUsed. OwnerWindow holds a WinForms owner, and this window is WPF, so the assignment does not type-check. I could change the property's type, but the handler is shared with 010, and that would ripple into code that really does use a WinForms owner. The handler never reads the owner, so the cleanest fix is to stop setting it, with a comment saying why it is left unset.

The shape scans have a separate problem. They call sp.OLEFormat.Object.Name directly, but Object is late-bound, so there is no Name member at compile time. I will cast Object to dynamic, because that is exactly how the control behind the shape is meant to be reached. Reflection or interop casts would only add noise. Both scans, the hasEmbed one and the existEmbed one, need the same change. Dynamic depends on the Microsoft.CSharp reference, so I still need to check that the project has it.

Behaviour otherwise stays the same: the match is still a lowercase comparison against "garrirex_browser", and a null Name would still throw as before. A test should confirm three things. The build succeeds. Deck shapes are still matched whatever the casing of the name. The addhandler callback still fires from page script.